The scene our tests build no longer carries everything the rule tests need. No spear lies anywhere in a terrain cluster, so nothing can check that a storm picks up a spear and drops it back onto the dropped-spear layer. The tree sits only in ordinary clusters and not in the boss's arena. The sabertooth has no collider. Each boss hit does 25 damage where it should do 50. I want the built scene to have a spear pickup in every terrain cluster (found by the name "SpearPickup"), a tree wherever a pit and rock are, a sabertooth with a collider, and 50 damage per boss hit.

Right now the builder makes the spear prefab inline. It creates a bare "Spear", puts it on layer 26, makes its Rigidbody2D kinematic, adds collider, sprite, animator and ScrollingObjectController, and gives SpearController an AudioSource for spearHit. Terrain clusters get enemies, a draggable tree with its TreeController, the saber spawner, the end point and grass. The shared Cluster helper gives both the clusters and the boss arena a scrolling root, a pit, its marker area and a rock. So no spear ever lies in a cluster. The boss arena has no tree. The sabertooth is only a Rigidbody2D, an Animator and a RagdollController, with no collider.

The new drag test walks an arrow and a spear through the same storm grab. It expects the spear to move from layer 26 to 27 while held and back to 26 when released. For that it needs a spear found by name in the playing scene. A pickup and the prefab share almost everything: the layer, the kinematic body, the collider, the sprite, the animator and the SpearController with its audio. I will pull that into one Spear(name, parent) helper rather than copying the block. The prefab then adds ScrollingObjectController on top. The pickup does not, because it sits under a cluster that already scrolls. I place both at (10, -1), so the prefab's own position moves from the origin to that spot. That probably doesn't matter for a prefab that the spawner places, but I should check how ObjectSpawnPoint uses it. The layer-26 comment belongs on the helper.

The tree belongs in Cluster next to the rock. Rock and tree are the two things a pit can take, and the pit test sends both into one pit and expects the second to be refused. Putting the tree in Cluster keeps each pit beside its own rock and tree, and the boss arena gains a tree as well. The cluster loop then swaps its tree lines for the spear pickup, so every cluster still has exactly one tree. The Cluster summary has to mention the tree too.

The sabertooth gets a BoxCollider2D. A ragdoll-driven body with no collider can't be hit or touch anything through the collision messages the tests send. Adding it to the existing AddAll keeps the order with the other components.

The boss's damagePerHit goes from 25 to 50 to match the intended tuning. I should check whether any existing boss test counts hits against the health bar, since halving the number of hits needed would change that count.

Edge cases: Scene.Find("SpearPickup") has to return one object. There are several clusters, so the test probably gets the first match, and that is fine because they are all alike. The prefab keeps the name "Spear" so anything that looks up "Spear" or "Spear(Clone)" still works. The pickup's AudioSource is added before SpearController reads it, just as before. The tests should pin down that the pickup starts on layer 26, goes to 27 while a storm holds it and returns to 26 on release. They should also check that a storm holds only one draggable, leaving a rock it touches afterwards on layer 11, and that a pit with a bridge refuses a tree. The new scene helper raises the score level by level, and tests run one at a time because the engine's state is static and shared.